The serial-protocol code in the barrier test tool is hard to read because many of its identifiers say nothing about what they hold. There is a CRC variable called calculatedCalculatedCrc, a receive buffer called array, the visual-mode window called m, a byte count called buffer, and values called val and val1 in the Nova frame parsing. Designer-default handler names such as comboBox1_SelectedIndexChanged and checkBox1_CheckedChanged also remain. I want meaningful names throughout, with behaviour left exactly as it is, so the frame-decoding logic can be maintained and reviewed safely.

The receive-side code checks Modbus-style frames from the barrier. For function codes 5, 16 and 3 it computes a CRC and compares it with the two bytes the barrier sent. Depending on the version it then decodes beam ranges or a bitmap image, and it forwards them to the visual window when checkBoxVisualMode is checked. The logic works, but the names hide what is going on. The computed CRC is stored in calculatedCalculatedCrc, and the duplicated word reads like a mistake. The shared receive buffer field is just array, which also reads confusingly next to the System.Array class name inside Clear calls. The Form2 instance is m. In the beam-range decoding, the byte read from arr[2] is the count of data bytes, yet it is named buffer. In the NOVA branch, arr[5] and arr[6] are the word count and the byte count, but they are called val and val1.

I am doing a pure rename, not a restructuring. The repeated if (buffer >= N) ladder is an obvious candidate for a loop, and so are the duplicated showBarrier calls. Folding them now would mix behaviour risk into what should be a reviewable naming pass, so I leave the shape alone. For the new names I use calculatedCrc for the CRC, bufferRx for the receive buffer, and finestraVisuale for the visual window, which matches the Italian used elsewhere (crcDallaBarriera, indirizzoRichiesto). The count from arr[2] becomes Num. For the NOVA branch, val becomes numeroParole and val1 becomes numeroByte.

The renames have to be consistent everywhere the identifiers are used. The bufferRx field is locked in both clearComPortBuffer and mySerialPort_DataReceived, and it is passed to BeginInvoke. The NOVA error path calls Initialize on it. The checkbox handler subscribes FormClosing on the window and shows or hides it. The remaining generic names in the other partial files get the same treatment: match1 and match2 become matchVid and matchPid, val1_1 in DropDownWidth becomes maxWidth, and the text, text2, text3 and num variables in the port enumeration get descriptive names. The string[] local named array there becomes parti, so that no local collides with the old field name.

Renaming event handlers is the risky part. Form1_Load becomes Barriera_Load, and comboBox1, comboBox3 and checkBox1 become comboBaudRate, comboModalitaBarriera and checkBoxVisualMode. Those handlers are probably wired in the designer file, so every `+= new EventHandler(...)` there must be updated too, or the build breaks or, worse, a handler is silently left unhooked. The designer file and any other references still need a look.

For edge cases, the CRC offsets and the arr indices must stay byte-for-byte identical. That covers CalculateCRC(arr, 3 + len), CalculateCRC(arr, numeroByte + 7), the crcReceived built from arr[numeroByte + 8] and arr[numeroByte + 7], and ReceivedBytesThreshold = 7 + numeroByte + 2. The swap loop and the image loop over numeroByte must keep their bounds. The lock object must keep the same identity, since both the reader and the clear path lock on the same buffer.

There is an existing test that fetches the private Form2 field by reflection using the string "m". It has to be updated to "finestraVisuale", because a name-based lookup will not follow a compiler rename. That test should keep proving that enabling visual mode shows the window and that an FL4 frame with beams 3-4 and 9 paints the expected red and green cells. Ideally there is also coverage showing that a NOVA frame with a valid CRC still paints its bitmap and that a bad CRC still clears the buffer.